When the player's own alliance role changes while the alliance panel is open (for example, being promoted to Veteran), My clan's tab rebuilds its blocks. After that rebuild, the help-requests block should still show the number of pending help requests. A test is needed to guard this, because a lost count hides requests that clanmates are waiting on.

This is a regression test for the alliance help flow. I open AlliancePanel with a user who is in an alliance and has two help requests pending, then wait until the help block shows a Count of 2. Next I push an "mmb.upd" message that gives Ragnar (uid 1) rid 2, and wait until CoreBase.Game.User.AllianceRole becomes AllianceMemberRoleType.Veteran. A role change probably makes MyAllianceTabControl lay out its AllianceMenuBlockControl children again. If the rebuilt help block does not read the current request state, its count drops. I am inferring that from the bug and still need to check it in the tab's code. After the role is set I wait half a second so the relayout can finish, then assert the count is still 2.

To find the block, I add a small helper, HelpBlock. It takes the shown MyAllianceTabControl, gets its AllianceMenuBlockControl children recursively, and picks the first one with Type == 4. Re-querying on every call matters: the block may be a new instance after the relayout, and holding a reference to the old one would make the test pass or fail for the wrong reason. The test checks the count before and after the role change, and the role itself. It does not send any new help requests.